The bracelet method that sets the force control loop is named UpdateForceModelLoop. The stray "l" does not match the device-level UpdateForceModeLoop that the doc comment points to, and it is easy to mistype. Callers should be able to write UpdateForceModeLoop, the same name the device uses.

The bracelet class has a public UpdateForceModelLoop(MODE_LOOP) that loops over its Devices and applies the mode. Its own summary refers callers to Device.UpdateForceModeLoop, so the bracelet-level name is just a typo. Every caller has to reproduce the typo. That includes the app-service handler that casts the incoming value to MODE_LOOP and applies it to both bracelets, and the test that puts the bracelet in closed force loop before checking force bytes. I'm renaming the method outright rather than keeping an obsolete alias, because leaving the misspelled name callable would keep the inconsistency alive.

Because this is a rename of a public member, every call site has to change in the same step. That means the handler's two calls, this test, and probably others I still need to search for across the solution. The test should keep pinning down the same behaviour under the new name. With the force loop closed and the temperature loop open, a force of 0.5 and 1 encodes to 62 and 125, and a temperature of 0 encodes to 126.